The game-state input handling in STATE_GAME compares States.buttonPressed against bare numbers (8, 20, 6, 7), with terse or unclear trailing comments. It is hard to tell which button each branch reacts to, and the checks would silently break if the button numbering changed. The branches should refer to the buttons by their meaning so the code reads correctly and stays in step with the button definitions.

Right now, in the STATE_GAME case, two branches call startNewGame() when buttonPressed is 8 or 20. A third, on 6, saves tunnelSpeed into tempTunnelSpeed and zeroes it. A fourth, on 7, restores the saved speed and sets menuState back to MENU_STATE_GAME. The comments beside 8 and 20 are unclear and do not obviously describe those buttons. The fix is to use the named button constants on States, which probably already exist since nothing else needs to change: BUTTON_TRY_AGAIN, BUTTON_OPEN_LEVEL_NEXT, BUTTON_MENU_WHILE_GAME and BUTTON_RESUME. I keep the set_pause and cancel_pause notes because they still explain what those branches do.

The main risk is a mismatch. I still need to check that each constant really equals 8, 20, 6 and 7, or behaviour changes without any sign. A simple test pins it down. Pressing each button in STATE_GAME should still start a new game, pause, or resume. The known double-pause behaviour is out of scope here.